Reading or writing `ScontoRiga` on `VBConfigurazione` fails with a NullReferenceException whenever the underlying column value is null. A null line discount should read back as an empty string, consistent with how the code columns already behave, and assigning null should not crash.

The `ScontoRiga` property trims trailing spaces from its fixed-width column on both get and set. It calls `TrimEnd()` directly on `_ScontoRiga` and on the incoming `value`, so a null in the database or a null assignment throws. The doc comment even admits that, unlike the code columns, a null here is not converted. That difference is the bug. Callers probably expect the same empty-string behaviour they get from the code columns.

I'll guard both accessors. The getter returns `String.Empty` when the backing field is null and trims it otherwise. The setter stores null as null rather than coercing it to empty. That keeps a null column null when LINQ to SQL writes it back, while readers still see an empty string. I'll update the comment to say a null reads as an empty string. Tests should cover a null backing value reading as empty, null assignment not throwing and leaving the field null, and "10    " still reading as "10".